Two things about the player need fixing. When the super shotgun fires, the four side pellets come out as ordinary shotgun pellets. Only the centre pellet is a super shotgun pellet, so one blast mixes two kinds of projectile. All five pellets should be super shotgun pellets. Separately, when the player dies, every child sprite that is not a shadow breaks off as loose physics debris. Some body parts should not fly off like that. Parts whose GameObject carries the tag "DestroyThisBodyPartOnDeath" should be left out of the break-apart.

The super shotgun case in the firing switch plays `superShotgunFireSFX` and spawns one centre pellet. The comment there says the other four come after the switch, which makes the five that are counted. In the block after the switch, guarded by `currentWeaponType == WeaponType.SuperShotgun`, each of the four side pellets is looked up in the "Projectiles" pool by `shotgunBulletPrefab.name`. They are spawned at the left, left-centre, right-centre and right spawn points. So the side pellets carry whatever speed, damage and look the regular shotgun pellet has. The centre pellet is probably the super shotgun's own. That mismatch is the bug.

The fix is to key all four lookups on `superShotgunBulletPrefab.name`. I could give the side pellets a separate prefab field, but nothing asks for that. Reusing the same field the centre shot uses keeps the weapon's pellets consistent and can be set up in one place. The spawn points, rotations and the count of five stay as they are. The comment on the switch case is now wrong and must say the side pellets use `superShotgunBulletPrefab` too. One dependency matters here: the pool lookup indexes `prefabs` by name. The super shotgun pellet has to be registered in the "Projectiles" pool, or every side-pellet spawn will fail. I want to confirm the scene setup holds it among the pooled prefabs.

For death, the code adds screen shake over time and then walks `GetComponentsInChildren<SpriteRenderer>()`. Every renderer without a `Shadow` component gets unparented and given a `SphereCollider` and a `Rigidbody`, and becomes a loose body on the "Brass" layer that spins only around z. That leaves no way to keep a part out of the debris. I will add a second condition so that a renderer whose GameObject matches `CompareTag("DestroyThisBodyPartOnDeath")` is skipped as well. I am using a tag rather than another marker component like `Shadow` because artists can set a tag on existing prefab parts without adding scripts. `CompareTag` is also cheap and does not allocate.

Skipped parts stay parented to the player, so their fate follows whatever happens to the player object afterwards. Whether they actually get destroyed, as the tag name suggests, depends on code after this loop, and I still need to look at that. The tag also has to exist in the project's tag list. Otherwise any `CompareTag` call with it fails at runtime instead of simply returning false. A sprite that is both a shadow and tagged is skipped either way. The "Brass" physics setup for the remaining parts stays the same.

A test should fire the super shotgun once and check two things: five pellets appear, and all five come from the super shotgun pellet prefab, none from the regular shotgun pellet. For death, build a player with one untagged sprite child, one tagged "DestroyThisBodyPartOnDeath", and one with `Shadow`. Kill it. Only the untagged, non-shadow part should end up unparented with a `Rigidbody` and `SphereCollider`.